The helper that fills the surface and pressure-catalog combo boxes does not build against the Civil 3D API. The surface IDs are not in a form the name reader accepts, and pressure part lists are looked up in the wrong place. Both lists should show the drawing's names again.

Both getSurfaces and GetCatalog hand an ID collection to ReadNames<T> along with a name selector. GetSurfaceIds returns a non-generic collection. ReadNames probably expects a typed sequence of ObjectId, which is why the surface call fails to compile. Casting the collection to ObjectId with Linq is the smallest fix. It leaves ReadNames untouched for its other callers, and the file only needs a using for System.Linq. An empty drawing should still give an empty list.

The catalog has a different cause. GetPressurePartLists is not a method on the active document itself; it sits under the document's Styles. Once I go through Styles, the result is a style collection. So I plan to route it through the existing StyleNames helper rather than keep ReadNames<PressurePartList>, which would need the same cast. I still need to check that StyleNames accepts exactly what Styles.GetPressurePartLists returns and gives the same kind of combo items. A test should pin down that getSurfaces and GetCatalog return the drawing's names, each with a non-null Id, in the same style as the LayersList check.